In the roster screen test, a locked card such as the portal building is only checked for its "Locked" overlay and hidden count. Nothing checks that locked cards look dimmed compared with unlocked ones. The test should pin the card tint so this visual cue can't silently regress.

The roster test finds the "portal-building" card and asserts that its "Locked" child is active and its "Count" child is inactive. It also works with the laser card, which is unlocked. Neither card's tint is checked, so if locked cards stopped being greyed out, the test would still pass. I'm adding equality assertions on the `Card.color` of both entries: grey for the locked portal, white for the unlocked laser. Checking both matters, because a grey-only check would also pass if every card were grey. I compare against Unity's `Color.grey` and `Color.white` constants. This probably relies on the entry code setting exactly those values rather than a lerped or alpha-adjusted colour, which I still need to confirm in the entry implementation.

While editing the usings, I'm moving the Newtonsoft and PlayFab imports below the Assets ones so they sort alphabetically. Nothing else in the file needs to change.